The column chart leaks GDI resources while it draws. On every bar it creates a fresh outline pen, shadow pen, fill brush and shadow brush, and the previous ones are never released. The gradient brushes used for filling bars are never released either. On charts with many bars, or charts that redraw often, handle usage keeps growing until painting fails. Separately, when the value ruler has more than one range, bars in the third and later ranges are placed at the wrong height. Both problems should be fixed so drawing stays stable and every bar lands at its correct position.

Inside the per-item loop, tempOutLinePen is assigned a new Pen from either the series line colour or the outline colour. A few lines later tempShadowPen, tempSol and tempShadowSol are assigned new pens and brushes. Each assignment drops the previous object without disposing it, so only the last set can ever be disposed. The simplest fix that keeps the existing structure is to dispose each object, after a null check, just before it is reassigned. I'm not moving these into using blocks because the objects are declared outside the loop and are probably used after it too. Whatever disposal runs after the loop still needs a look, so the final set is disposed once and not twice. The two LinearGradientBrush fills are purely local, so wrapping them in using is the natural fix. The existing try/catch still covers construction failures on degenerate rectangles, and the bar is left unfilled as the comment describes.

The ruler loop accumulates tempvalue across ranges by adding RangeStart minus beforeEnd, which subtracts the gap between ranges. In the else branch, beforeEnd is never updated, so from the third range onward the gap is measured against a stale end. Setting beforeEnd to the current ruler's RangeEnd after accumulating fixes that. The first-range branch presumably already sets it, but that should be confirmed.

For tests, I'd want a chart with three or more non-contiguous ruler ranges and a value in the last range, checking that the computed bar height matches the compressed scale. A second test would draw a chart with many bars repeatedly and confirm the GDI handle count stays flat.